The Excel format can import workbooks, but it cannot fill an Excel template on export. A user wants to pick a template workbook in the export preferences and get a filled copy saved under the export file name. Every templated cell on every worksheet should be filled from the product. If a query is named, only that query's entities should be used. A failure, such as a query name that does not exist, should be reported as an error message rather than thrown.

The format class already has the pieces for templated filling: an items parser for the ITEMS option, a FindTemplatedCells step that turns a cell's text, row and column into a template description, UpdateTemplatedWorksheet, SetNormalInterpreterReturnTypes and BuildAllowedIdsFromQuery. What it lacks is an OnWriteDocument override that chains them together, so export has nothing to do for Excel. Now that ExcelClientHelpers can open workbooks, list worksheets with their text cells, and save, I can write that override without any Excel automation.

The override casts the preferences to ExcelExportPreferences and gets the product from the document. If QueryName is empty, the query is null and there is no filtering. If a name is given but matches nothing, I throw "Query '…' not found." rather than quietly exporting everything. I build one QueryJsInterpreter for the product and set its return types once. For each worksheet, I keep the cells that FindTemplatedCells does not return null for, and pass them to UpdateTemplatedWorksheet along with a fresh QueryJsParser, the interpreter, the progress tracker and the allowed ids from the query. The filled workbook is saved to fileName, so the template file is never overwritten. Any exception becomes CoreOutputArgs with Success false and the exception message. documentId stays null. The allowed ids are currently rebuilt for each sheet. Hoisting that out of the loop would be cleaner, but it is probably cheap.

Tests should cover several cases. A template with a {{{ }}} cell should come out filled while plain cells are kept. A query name should limit the rows. An unknown query name should give exactly the not-found message. The template file should be left unchanged after export.